Reports set the database session time zone from only the whole hours of the local standard offset. In half-hour zones like +05:30, or during daylight saving, report timestamps come back shifted. Sessions should use the real local offset for the report period.

Today this report runs `SET TIME ZONE {TimeZoneInfo.Local.BaseUtcOffset.Hours}` before querying. `BaseUtcOffset` is the standard offset with no daylight saving, and `.Hours` drops the minutes, so +05:30 becomes 5. Moving to `TotalHours` would fix minutes but not daylight saving. Sending the Windows zone id by name is probably unreliable, because PostgreSQL expects IANA names. So I ask `TimeZoneInfo.Local.GetUtcOffset(from)` for the actual offset at the period start and send it as `SET TIME ZONE INTERVAL '…'`. A TimeSpan formats as hh:mm:ss, with a leading minus for western zones, which the interval literal should accept.

One offset still covers the whole session. A period that crosses a daylight saving change is therefore off by the shift after the transition; that is a known limit. The `Kind` of `from` affects how `GetUtcOffset` reads it, so I need to check where it comes from. The same statement appears in many other reports and all of them should change together. Tests should cover a +05:30 zone, a negative offset, and a period start inside daylight saving.